The registration helper is named RegisterAsync, yet it is a plain synchronous method that returns a BelverixRestResult directly. The name misleads anyone who reads or calls it into expecting an awaitable. It should be renamed to match what it actually does.

RegisterAsync builds the URL from FromWhere().DomainConnect() plus "MobileApp/Register" and returns a BelverixRestResult. It is not declared async and returns no Task. The single caller in this file assigns the result straight to a BelverixRestResult and checks response.success without awaiting. The "Async" suffix is therefore simply wrong. In .NET that suffix signals a Task-returning method, so a reader could wrap it in await or assume it won't block. I could make it really asynchronous, but that changes behaviour and the call site's flow. The goal here is a naming cleanup alongside other renames, so I'll only drop the suffix and call it Register.

Nothing else about the signature or body changes, so behaviour should be identical. I need to update the call site in the registration handler. I should also search the project for other references to RegisterAsync, since the method is public. No new test is really needed beyond confirming the project still compiles and registration still succeeds.